The character panel shows the hand damage ranges swapped: the right-hand attack line displays the left-hand weapon's damage, and the left-hand line displays the right-hand weapon's. Each label should show the damage range of its own hand, so players can judge their equipped weapons correctly.

In the refresh code of CharacterPartView, rightHandAttack.text is filled from cs.GetDamageRangeStringLeft() and leftHandAttack.text from cs.GetDamageRangeStringRight(). The labels and the getters are crossed, so whenever the two hands hold different weapons the panel reports each hand's range under the other hand's label. The neighbouring labels such as slashingBonusLabel and damageBonusLabel are assigned directly and are not affected.

The direct fix is to pair each label with the getter of the same name: right with Right, left with Left. I could instead swap the label references or the UI bindings, but pairing by name keeps the code readable. I should still check that GetDamageRangeStringLeft and GetDamageRangeStringRight really compute the left and right hands, because a mix-up inside them would bring the swap back. A test should equip different weapons in each hand and assert that each label shows its own hand's range.